On later runs, the program adds every sitemap URL that is in neither the queue nor the used file. That includes the blog root and the category, tag and guestbook pages, so non-post pages get queued for indexing. Only new posts should be queued, on top of the queue. When google_indexing.exe can't be started, the user should be told rather than only getting a console line.

On a later run, the loop that pulls new URLs from the sitemap takes each node's InnerText untrimmed. It only checks that the URL is missing from both existingUrls and existingUrls2. The skip for "/category", "/tag", "/guestbook" that the code comments mention is not applied in that loop. As a result, the bare "https://" + blogAdrText, category pages and the like land in the queue. I'll trim every URL and apply the same skips in that loop, with case-insensitive prefix checks and an exact match on the root. This goes in both the Naver and the Google branches, which repeat the logic. The catch that prints "Error: " also needs a warning MessageBox, so a failed launch of google_indexing.exe is visible to the user.

The test should feed a sitemap that mixes the root, category, tag and guestbook entries with Post(1..3). Post(2) is already queued and Post(1) is already used. With no google_indexing.exe present, it should expect exactly one message starting with "Error: ". The harness probably captures that message box. The queue should read Post(3) then Post(2), with the new post on top, matching the Naver test. The used file should stay Post(1). The test name changes from URLs to posts to match.